The picture box's zoom box can be hidden from code, but there is no way to bring it up from code. A caller that wants to offer the zoom box, for example from a menu command, cannot show it in a known starting state. The box should appear centred on the control at half the control's size and unrotated, with any existing overlay cleared and no drag in progress. Its drawn outline and grab handles must match that state and follow later changes to scale, angle or control size.

Today the control has `HideZoomBox`, which clears `m_ZoomBoxVisible` when it is set, but nothing sets it from outside. The drawing code already expects the cached state to be current: `DrawZoomBox` starts by updating the zoom box state so the trig values are not stale. So I need two things. One is a public entry point that puts the box into a defined state. The other is a single routine that derives the cached values from the primary fields `m_ZoomBoxCenter`, `m_ZoomBoxScale` and `m_ZoomBoxAngle`.

For showing, I call `ClearOverlay`, put the centre at half of `Me.Size`, set the scale to 0.5 and the angle to 0, reset `m_ZoomBoxAction` to `Idle` so no half-finished drag carries over, mark the box visible, and invalidate. I deliberately set only the primary fields and let the repaint derive the rest. I should confirm that `DrawZoomBox` really calls the new update routine before it uses the handles. The update routine caches `Math.Cos` and `Math.Sin` of the angle and computes the box size as the scale times the current control size, so a resize is picked up on the next paint. It then builds the eight handles clockwise from the upper left in the box's own frame and rotates each one through `RotatePointAboutZoomBoxCenter(p, False)`.

The loop runs to `m_ZoomBoxHandleDimension - 1` over fixed eight-entry offset tables. I need to check that this constant is 8 and that `m_ZoomBoxHandlePoint` is sized to match. The half-size offsets use integer division, so odd sizes truncate the same way on both sides. A test should show the box, then check that it is visible, that the centre is at half the control size, and that at angle 0 handle 0 sits at the centre minus half the box size. A quarter-turn should move the handles to the expected rotated positions.